The party screen code is cluttered with explicit integer casts on the players' `ToggledIndex` wherever it is used to index the player list or the name-offset array. This happens in the back-button handling that removes a selected bot or remote player, and in the drawing of the "Remove Bot" / "Remove Player" button. The casts add noise to already long expressions and make the code harder to read and maintain. I'd like these index expressions cleaned up so the selected player is indexed directly. Removing players and the button's label and colour must behave exactly as they do today.

In the party screen's update path, when the back button is pressed and the player list's count exceeds `ToggledIndex`, the code looks up the toggled player. If that player is not local or is a bot, it removes the player and sends the matching entry of `_nameOffsets` to -1350, provided the array is long enough. In the draw path the same toggled player decides two things. Its `IsHost()` and `IsBot` flags, together with whether there is no network session or we are the host, decide whether the "Remove Bot" button text is white. Its `IsBot` flag picks between the `RemoveAndroid` and `RemovePlayer` phrases. Every one of these lookups wraps `Environment.GetPlayers(false).ToggledIndex` in an `(int)` cast before indexing.

Those casts look redundant. The same property is already compared directly against `GetPlayers().Count` and `_nameOffsets.Length` with no conversion, which suggests `ToggledIndex` is probably already an `int`. I still want to confirm its declared type before dropping anything. If it were a floating-point or wider integral type, plain indexing would either fail to compile or, for a type that converts implicitly, no longer truncate the same way. The cast would then be doing real work, and removing it would be wrong rather than cosmetic. Assuming it is an `int`, the fix is to index with the property as it is, in the update branch and in both draw expressions. I am not introducing a cached local for the repeated `Environment.GetPlayers(false)` calls. That would be a larger, separate readability change and could subtly alter evaluation order around `RemovePlayer`.

Edge cases stay where they were. The bounds checks against `Count` and `_nameOffsets.Length` are untouched, so an out-of-range toggle index is guarded exactly as before. In the draw code the `Count > 0` guard still precedes the indexing. That guard still assumes `ToggledIndex` is within range whenever the list is non-empty, and I am not changing that assumption. Nothing else in the file should need to change for these sites, but other uses of `ToggledIndex` elsewhere in the class probably deserve a look for the same redundant cast, so the file ends up consistent.

Since this is meant to be behaviour-preserving, a test should check that pressing back on a toggled bot or remote player still removes that player and moves their name offset. It should check that a local human player is not removed. It should also check that the button label still reads the android phrase for a bot and the player phrase otherwise, and that the button colour still follows the host and network-session conditions.